The resource-building code for the NavigationBar's command bar visual states can't be read. Within the VisualStateBuilder, the helpers that choose animation targets and configure keyframes have short meaningless names such as acy, ada, adi and _621. Anyone debugging a wrong margin, opacity or translate during a transition like the minimal "up opening" state has to chase each name to its definition. The wanted outcome is that every helper says what it animates and which state it belongs to, so the storyboards read like the XAML they come from. Runtime behaviour must stay exactly the same.

In the minimal up-opening state, BuildStoryboard creates a Storyboard, adds a series of Objects and Doubles children, and assigns the result to c129.Storyboard. Each child gets its target from a method on amm. Some Doubles children also use a Spline built from a second amm method, which sets up the SplineDoubleKeyFrame. One Objects child wraps Frame(null) in the NavigationBar XamlApply extension with a XamlApplyHandler21 delegate. The only things that separate these calls are names like acy, adb, adk and _620. The literal values and the Start/Spline arguments are meaningful, but nothing in the names says which element or property each call drives.

The problem is readability. The behaviour is fine. Helpers in neighbouring transitions, such as minimal down closing and compact down opening, have the same opaque names and the same shape. When a method tells you nothing, you can't check that a padding frame actually targets MoreButton's Padding or that a clip transform targets ClipGeometryTransform.Y without opening every helper. The helper bodies I can read already show the pattern. They set a target name like "ClipGeometryTransform" and a target property like "Y", and they apply resources such as ControlNormalAnimationDuration and ControlFastOutSlowInKeySpline.

I'll use one naming scheme everywhere. Methods that set a storyboard target become Target{Element}{Property}In{State}. Methods that configure a keyframe become Apply{Element}{Property}Frame, plus Discrete or Spline where one animation has both kinds, followed by In{State}. Examples are TargetMoreButtonPaddingInMinimalUpOpening and ApplyContentTransformYFrameInMinimalUpOpening. The state suffix matters because the same element and property appear in many states, and the names have to be unique across the class. A shorter name without the state would collide.

I considered an alternative: give each state its own lookup table, or fold the target setup into the Objects/Doubles calls. That would change how the delegates are built and could change when they run. A pure rename keeps the call shapes, the delegate types (XamlApplyHandler21 for frames, XamlApplyHandler22 for animations), the order of children and every literal, including the null to value in Spline for the content transform. Keeping the order matters, because the storyboard children are added in sequence.

A rename only works if it reaches every caller. The definitions live in a different partial file from BuildStoryboard. Other builders call these methods directly, and some cache them in fields such as amo.sh and amo.si, so all of those references have to change together. I need to find every reference to each old name across the partial classes. A leftover reference is a compile error, which is the safe way to fail. The real risk is a swapped name: pointing a Target name at the wrong helper still compiles but animates the wrong property. For each new name I'll check the helper body's SetTargetName/SetTargetProperty or resource key against it. Doc comments that mention the old range, such as "afg…afw", need updating too.

A test should check that the behaviour is unchanged. For each transition state, the built storyboard should have the same number of children in the same order, each with the same target name, target property, keyframe values, key times and splines as before. A snapshot of the MinimalUpOpening storyboard, covering MoreButton padding "14,11,14,0", vertical alignment "Stretch", high-contrast border "Visible" and the opacity and translate frames, would catch a miswired rename.